The flow palette presenter tears down its flow state in two places: when the current flow changes and when the presenter is disposed. Each place has its own copy of that teardown. The copies unsubscribe the Renamed, VertexAdded, VertexDeleting and per-vertex IsSelectedChanged handlers, remove the indicator-spacing handler, and dispose the "all" and "selected" visualization styles. They can drift apart: a handler added in one place but not the other would leave the presenter subscribed to a flow it no longer shows. Teardown should be defined once, and disposal should detach exactly what a flow switch detaches.

Right now the presenter's Dispose method reads m_FlowManager.CurrentFlow and unhooks HandleFlowRenamed, HandleFlowVertexAdded, HandleFlowVertexDeleting and every vertex's IsSelectedChanged handler. It then removes HandleFlowIndicatorSpacingChanged from m_FlowVisualizationStyle and disposes and nulls m_AllVisualizationStyle and m_SelectedVisualizationStyle. HandleManagerCurrentFlowChanged does the same job for e.Value1 before it attaches to e.Value2. The two blocks are kept in step only by hand. That is the weak spot: the next change to what the presenter subscribes to on a flow has to be made twice, and getting it wrong fails silently as a leaked subscription.

I plan to pull the old-flow half of HandleManagerCurrentFlowChanged into a private method that takes the flow to detach from. The event handler will call it with e.Value1, and Dispose will call it with the manager's current flow. I'm building the shared method from the handler's block rather than from the Dispose copy because the handler is the path that runs on every flow switch. Before I delete the Dispose copy, I still need to compare the two blocks line by line. If the handler's version does anything the Dispose copy didn't, such as other unsubscriptions or resetting more fields, Dispose will start doing it too. That should be harmless at teardown, but I want to confirm it.

The edge cases are already covered by the null checks. The current flow may be null when the presenter is disposed, and either style may already be null. Dispose still unsubscribes from CurrentFlowChanged and CurrentChanged before detaching, so no flow switch can run in the middle of teardown, and the view event unsubscriptions that follow stay as they are. The task-manager explorer gets the same treatment: its duplicated unregister block is merged into one helper shared by its reset path and Dispose.

A test should attach the presenter to a flow, dispose it, and then raise Renamed, VertexAdded, VertexDeleting, a vertex's IsSelectedChanged and the style's spacing change, checking that none of them reaches the presenter and that both aggregate styles were disposed. A second test should switch from one flow to another and check that events on the old flow are ignored while events on the new flow are still handled. Disposing with no current flow should not throw.